The duck is supposed to reappear at a varying interval, because each egg sets spanAhiru anew. In practice every duck comes back at the same fixed rhythm, so those new values never take effect. Each new duck should wait the current spanAhiru instead.

Right now Start calls InvokeRepeating on "Stoppin" with a 5.0 s delay and spanAhiru as the repeat rate. Unity reads that rate once, when the call is made. Any later change to spanAhiru, such as the one each egg makes according to the comment, is ignored, and ducks keep coming at the starting interval. I could cancel and restart the repeat every time the value changes, but that spreads scheduling across files. It is simpler to make the first call a one-shot Invoke at 5.0 s and have Stoppin schedule the next Stoppin with spanAhiru. That way each cycle reads a fresh value.

One subtlety is timing. Stoppin schedules the next duck before its own InstaAhiru runs 0.8 s later. So the interval probably comes from the previous egg's value, not the current one. That is fine as long as it varies, but I should check it is acceptable.

The string names still fail silently if Stoppin is ever renamed. The heart spawning in BirdyController had the same fixed-rate problem and gets the same one-shot, reschedule treatment alongside this. A test should check that the first duck appears at 5 s and that the gaps between later ducks follow the updated spanAhiru values rather than staying constant.